The movement-registration logic for device punches is hard to read. When it looks up an employee's absences, it converts the employee id to a string that it already is before parsing it. It also uses a local flag named like the movement-creation method, although the flag only decides whether the movement is stored as approved. Together these make the approval rules easy to misread.

I want this code tidied so that intent is obvious, while device movements and absence lookups behave exactly as they do today. This is part of a wider readability pass over the application logic.

When a device punch comes in, this method does two lookups into `_logic.AbsenceRepository.GetAbsencesWithReasonListDto`. One covers an entry, using a window from `limiteEntradaAutomatica` minus 10 minutes to `date` plus 10. The other covers an exit, using a window from `date` minus 10 minutes to `limiteSaidaAutomatica` plus 10. Both build the employee id with `Guid.Parse(idEmployee.ToString())`. Further down, the same method passes `Guid.Parse(idEmployee)` straight into `AddMovementDto`, so `idEmployee` is already a string. The `ToString()` adds nothing and only suggests the value might be some other type. I will make both lookups parse the string directly.

The other problem is the local `bool AddMovement`. Its name reads as an instruction to add the movement, and it sits next to a call to `AddMovementDto`. Yet `AddMovementDto` is called unconditionally, and the flag is only handed in as `approved:`. What the flag really decides is whether the stored movement is approved. That happens when the schedule is not the default `AppIdentifiers.idSchedules`, and it depends on whether `movementDate` falls inside `startEntryHourDate`..`stopExitHourDate`. For break entry and exit types, it also depends on the break windows. Calling the local `approved` matches the parameter it feeds, and the final call reads naturally as `approved: approved`.

This is a pure rename and simplification, so the control flow must stay exactly as it is. The flag starts true. It becomes false when the movement is outside the day window. For break types it becomes false when the movement is outside a break window. It is set back to true when `hasBreak` is true and the flag is false. I am not changing any of those conditions here. Whether that last reset is right is a separate question that still needs a look. Mixing a behaviour change into a rename would make both harder to review.

I could wrap the id in a Guid once, near the top of the method, and reuse it. That would touch more lines and change when a malformed id fails. Dropping the `ToString()` keeps each call site's shape and failure point. One edge case does shift slightly. If `idEmployee` were null, the old form would throw a NullReferenceException from `ToString()`, while `Guid.Parse(null)` throws an ArgumentNullException instead. Either way the punch fails, and the later `AddMovementDto` call already parses without `ToString()`, so a null id was never supported here.

The same readability pass is going through neighbouring logic classes. Redundant `Guid.Parse(movementType.ToString())` on a value already usable as a Guid goes away there too. Throw-away names like `teste` and `test1` become `movementsBeforeDate` and `movementsAfterDate`. Lettered rule markers in schedule comments are dropped. I should search the project for other `Guid.Parse(x.ToString())` patterns on string-typed values and for other places named `AddMovement`, so the cleanup stays consistent.

A test here should pin down that nothing changes. For a non-default schedule, a punch inside the day window should be saved with approved true, and one outside it with approved false. A break-type punch outside the break window should keep the current outcome, including the `hasBreak` reset. The absence queries should still receive a single Guid equal to the parsed employee id, with the same tolerance bounds on each side.